The generic type that holds per-axis values, such as column widths, row heights, style indexes, hidden ranges and template row and column keys, is named PairRange. That name suggests a single two-ended range. In practice it is a collection indexed by position, with a count, and it is passed around as a lookup of positions along an axis. The mismatch makes the comment serializers, worksheet statistics and template code harder to read and review. I want the type to carry a name that says what it is, used consistently everywhere it appears, with no change in behavior.

In this file, the comment serializer takes `PairRange<double>` for column widths and row heights in `WriteComments`, `WriteComment` and `ApplyCommentProperties`. In `ApplyComments` it also takes dictionaries keyed by sheet name that map to that type. Inside `ApplyComments` it copies the per-sheet entry through `au()` and then calls `ac(columnSpans.ao, 0.0)` and `ac(rowSpans.ao, 0.0)` on the copies. The copies then feed the location math, which shifts x and y by 7. None of that logic treats the value as a single pair. It is a positional lookup along an axis. The same holds elsewhere: `ranges[0]` and `ranges[ranges.h - 1]` are indexed like a list, and `GetColumnPositions` returns `ColumnSpans.Levels`.

The problem is only the name, so I am going to rename the type to `AnchorCollection<T>`. The name describes a set of axis anchors that map to values, which fits widths, heights, style indexes and keys. I considered adding a wrapper type or an alias in only the serializer files. That would leave two names for one concept and make the signatures inconsistent across the interfaces. A full rename keeps one vocabulary.

The change has to reach every place the old name appears, not only this file. The threaded comment serializer has matching `WriteThreadedComments` and `WriteThreadedComment` signatures. The worksheet interface has `GetRangeStatistics`, `GetSumStatistic` and `GetUsedRowIndexes`. The worksheet implementations have `GetRegions`, `GetUsedRegions`, `GetColumnPositions`, `GetRowPositions`, `GetColumnSpans`, `GetRowSpans` and `GetUsedRowIndexes`. Then there are the template `Reposition` contract and the `RowKeys` and `ColumnKeys` fields, `SetHiddenRanges`, and `ValuedRange<T>`, whose `content` field, `Content` property and constructor use the collection. The type definition itself and any callers I have not checked yet also need updating. I will search the project for every remaining reference rather than trust a partial list.

There are a few edge cases to keep in mind. Several parameters default to null, such as `range` and `rowStyle` in `GetUsedRowIndexes` and both arguments of `SetHiddenRanges`. The renamed type must still be a reference type, so those defaults keep compiling and callers that pass null keep working. The tuple in `GetRangeStatistics` must keep its order, double statistics first and bool second, because callers rely on it. Member names such as `au`, `ac`, `h`, `jbr` and `jbs` are unclear, but renaming them is out of scope; only the type name moves. Anything that serializes or reflects on the type name is probably unaffected, since these types are internal. That still needs a look.

A successful build is the main guard, since a missed reference will not compile. Beyond that, a test should round-trip a workbook with legacy and threaded comments through the JSON writer and `ApplyComments`. It should confirm that comment locations and sizes come back the same, computed from the column widths and row heights. I would also check that `GetUsedRowIndexes` with a null range returns the same indexes as before. Finally, hidden column and row ranges set through `SetHiddenRanges` should still be applied.